Our UI tests build their zips with Zip64 switched off, so they never exercise the kind of zip the package writes by default. The tests should use the package's defaults so that archive updates are checked on those zips as well. Deleting a folder should also remove the folder's own entry, not only the files inside it.

MakeZip in the Ui helper sets zos.UseZip64 to UseZip64.Off. Its comment says this is because the package's update cannot carry Zip64 entries over. That hides a real case: a zip made with the package's defaults gives each entry Zip64 extra fields. I'll drop that setting and reword the comment to say the defaults add Zip64 extra fields. Whether updating now copes with those entries still needs a look in the code that saves the archive. The tests are what will tell.

The delete test should also include explicit folder entries such as "img/" and "img/sub/", because real zips often have them. The current folder-delete match requires n.Length > dir.Length, so the folder's own entry never matches and would survive a save. The condition should also accept n.Length == dir.Length, while the separator check still keeps a sibling like "abc2" from matching "abc". The test should pin down two things. Before saving, Entries still lists everything, folder entries included. After btSave, only "docs/c.txt" and "top.txt" remain.